The database table behind this entity (ID, ProjectID, Name, IsEnabled, Remark, UpdateFlag) now has three more columns: a string identifier, an integer data-permission value and an integer locked indicator. The entity class does not know about them, so they are never read into the model and never written back on save. Anyone trying to use these values in the application cannot reach them. The entity should expose all three columns and round-trip them through reads and writes like the existing fields.

Right now the entity class exposes ID, ProjectID, Name, IsEnabled, Remark and UpdateFlag. Properties go through Get/Set with the column name as key. AllFields returns a comma-separated column list, ConvertEntity fills the model from the reader, and ConvertFields builds the name/value list used for writes. The comment on AllFields says it holds the same columns, in the same order, as the other two methods. The table has gained Flag, DataAuth and IsLocked, and none of the three places lists them, so the columns are never selected or persisted.

I'll add three properties in the same Get/Set style: Flag as a string, and DataAuth and IsLocked as ints. Then I'll append the names to the end of AllFields and add matching lines at the end of ConvertEntity and ConvertFields, in the same order. Appending keeps existing column positions unchanged. IsLocked looks like a boolean, but I'm making it int, following the column type rather than copying IsEnabled's bool. Sibling entities are getting similar additions at the same time, and I'll follow their pattern.

For reading, I'll use ToStringTrim for Flag and ToValue<int> for the other two, as for existing fields. How ToValue handles NULL in older rows still needs a check. The database schema, and any hand-written SQL or mapping that lists columns for this table, probably need the same columns. A test should round-trip an entity through insert and select and confirm all three values come back. It should also assert that AllFields and ConvertFields agree in names and order.